The method in PainfulThoughts that builds the body-scan step list pairs each non-good sparkle with the next good one. Its loop variables are cryptic (rr, st, ng, ngl, r, endNgNow), which makes the pairing logic hard to follow or safely modify. Make the code readable by giving these variables descriptive names, while keeping the generated step sequence exactly as it is now.

The method runs three rounds over tapSparkles.sparkles. In each round it walks every non-good sparkle and searches forward from a saved cursor for the next good one. When it finds one, it appends MakeStep for both indices and moves the cursor past the match. If the search reaches the end with no match, the cursor resets to zero and one more pass is tried. The logic is sound but hidden behind names like st, ng and endNgNow, so a reader has to reverse-engineer that ng is "next good index to try" and that r counts wraparound passes. I'm renaming only: round, bad, nextGood, pass, candidate and paired. I'm leaving the control flow alone, including the awkward reuse of nextGood as both the match index and the cursor. Restructuring that here would make it harder to confirm behaviour is unchanged.

Edge cases stay as before. If there are no good sparkles, both passes fail and nothing is added for that bad sparkle. The cursor carries over between bad sparkles within a round but restarts at zero each round. A test should assert that the emitted step list is identical before and after for mixed, all-good and no-good sparkle lists.